The labor start/end date validation rule modifies its own list of affected properties every time it reports an error. Because the same rule instance is used again and again, that list keeps growing with duplicate entries, and it can change while other objects are being validated. The set of affected properties should be fixed once, when the rule is created, so validation gives the same result no matter how often the rule has run. Errors must still be reported against the same fields as before.

The rule's constructor sets up `InputProperties` with seven entries: in date, out date, created, modified, start, end and import mode. `Execute` then checks start against end, start and end against the work order in date, and start and end against the out date. Before each `context.AddErrorResult`, it calls `AffectedProperties.Add` with `InputProperties[4]` or `[5]`. It does the same in the catch block, which reports any exception against the start time. Rule objects like this are probably registered once per type and shared, so these calls add to a list that belongs to the rule, not to one validation run. The list grows with duplicates on every failure. What the rule reports as affected also depends on which objects happened to fail earlier, and concurrent validations would be changing the same list at the same time.

The fix is to declare the affected property once in the constructor, after `InputProperties` is set, using `startDateTimeProperty`. Then `Execute` only adds error results. I prefer this to guarding each add with a contains check, because that would still mutate shared state at run time. The error messages, the order of the checks and which property each error is attached to all stay as they are.

Some errors are attached to the end time (`InputProperties[5]`). Whether the end time also has to be declared as affected, or whether the framework already handles it, is something I still need to check.

A test should run the rule several times on failing data and assert that `AffectedProperties` does not grow. It should also assert that each case still reports its message against the same property: start after end, start or end before the in date, start after the out date, end after the out date in default import mode, and an exception.